The registry settings helper has collected clutter that makes it harder to read than its simple job calls for. Some local names are vague or odd (`sv`, `catCats`). There are temporaries that exist only to be returned or passed on. `string.Format` is called on strings that are already concatenated. In `ReadFont`, several statements are packed onto one line. I'd like this tidied so each read and write method is short and easy to follow. What each method reads and writes, and the defaults it falls back to, must stay exactly as they are, because saved user settings depend on it.

This helper wraps `Registry.GetValue` and `Registry.SetValue` for strings, ints, colours, bools, floats, category lists and fonts. The logic is fine, but the code reads badly. `ReadString` holds the lookup in `sv`. `ReadCategories` builds a `catCats`. `ReadColor` and `ReadBool` cast into an `intval` temporary, and `ReadColor` also keeps a `color` temporary, only to return the result. `WriteColor` stores `value.ToArgb()` in a local before passing it on. `WriteFont` and `ReadFont` build the subkey path as `string.Format(section + "\\" + name)`. Worst of all, the opening of `ReadFont` has three statements crammed onto one line with tabs between them.

My plan is a behaviour-preserving cleanup inside each method, not a reshaping of the API. I'll rename `sv` to `value` and `catCats` to `cats`. I'll fold the casts straight into `Color.FromArgb((Int32)val)` and `(Int32)val != 0`, and pass `value.ToArgb()` directly to `SetValue`. I'll split the `ReadFont` line into separate statements. I considered pulling the repeated "GetValue, null-check, cast" pattern into a shared generic helper. I'm leaving that out because it would change more than the tidy-up needs, and `ReadString` already has a comment tied to its own null handling.

The `string.Format` calls are the one place with a real edge case. They pass the concatenated path as the format string itself, so a section or name containing `{` or `}` would be read as a format item. That would probably throw, or at least not give the literal text. Plain concatenation gives the same path for ordinary names and removes that trap. The unchecked cast in `(Int32)val` stays just as it is, so a value stored with a different registry type behaves exactly as before. The colour comment about signed ARGB DWORDs still holds, since `ToArgb()` is still what gets written.

Nothing else in this file needs to change to match. Related cleanup is going on nearby: item deserialization now uses the short `Color.FromArgb`, and a comment now refers to `ItemArray`. Those don't depend on this file. I'll still check that `System.Drawing` is in scope wherever `Color` is used unqualified.

A test should round-trip each type through a scratch registry key and check the results. That means a string, an int, a colour with full alpha (stored as a negative DWORD) and `true`/`false`. For categories, it means a count of zero and a count of several entries. For fonts, it means the `Family`, style and size values in the font's subkey. It should also check the fallbacks: a missing key returns `def` for every reader. `ReadCategories` returns `def` when `Count` is missing and `def` is non-null, and an empty set when `def` is null. `ReadFont` returns `def` when `Family` is empty.